When a purchase waybill ("ALIS IRSALIYESI") is saved, the header record gets the wrong values. The type column is always stored as 2, whatever the user picks in the type combo. The VAT-included flag is filled from the type selection, not from the user's VAT-included choice. Saved waybills should keep the chosen type and the chosen VAT-included setting, so that later totals and reports read them correctly.

In the else branch, the code builds an INSERT into ZZZ_TBLFATUIRS. The column list runs SUBE_KODU, FTIRSIP, FATIRS_NO, CARI_KODU, TARIH, TIPI, KDV_DAHILMI, FATKALEM_ADEDI and so on. In the VALUES part, TIPI gets a hard-coded 2, and the first character of cmbTipi.Text lands in KDV_DAHILMI. The values are shifted by one meaning, not by count. That is why the fix is not a reorder. I put sqlDeger(cmbTipi.Text.Substring(0,1)) in the TIPI slot and sqlDeger(cmbKdvDahil.Text) in the KDV_DAHILMI slot. The value count stays the same, and FATKALEM_ADEDI onward keeps its position. I use sqlDeger rather than quoting by hand, which matches how the other user-entered fields in this statement are built.

Some things still need a look. First, I have to check what cmbKdvDahil.Text actually holds against what KDV_DAHILMI expects. If the combo shows a longer label while the column wants a single code, it may need the same first-character treatment that cmbTipi gets. Second, Substring(0,1) on an empty cmbTipi already throws, and this change does not guard against it. Third, the other branch of this if probably builds a similar INSERT and may have the same mismatch, so I should check it. A test should save a waybill with a known type and VAT-included selection, then read the row back and confirm TIPI and KDV_DAHILMI hold those choices. It should also confirm that FATKALEM_ADEDI still equals the line count.